Every method in the member account code (editing basic profile data, changing the password, uploading or removing the avatar) builds its return value with a bare 0 for success and 1 for failure. Readers must remember what those numbers mean, and callers that check the code repeat the same literals. The codes should be expressed by name, consistently with the login, user-management and file-upload code being updated alongside. Nothing a caller sees may change: the numeric values, the messages and the order of checks must stay exactly as they are, because pages and scripts already rely on them.

Today each method in this class returns a `Result` built from a literal integer and a message. Success always uses 0 ("修改基础资料成功", "修改用户密码安全信息成功", "修改用户头像图片成功", "取消头像图片成功"). Every rejection uses 1: a `Current.VerityId` check that fails, an expired ticket (`UserId <= 0`), an email already in use, a wrong old password, an avatar over 512000 bytes, a damaged upload, and the failures of the database update or file save. The code does the right thing, but the reader has to know the 0/1 convention to follow it.

The fix is to give the two common outcomes names on `Result` itself, `Result.SUCCESS` and `Result.FAIL`, and then use them everywhere a 0 or 1 is passed today. I still need to check how `Result` is defined and add the constants if they are not there yet. Their values have to be 0 and 1. The rest of the codebase, and probably page scripts, compare `Code` with 0, for example the file-upload code that checks `extensionResult.Code != 0`. The point is readability, not a new protocol.

I could define an enum for the codes instead. But the constructor takes an int, and some callers pass other codes. The upload path returns `new Result(9, "无此文件类型")`. An enum would force casts or a signature change across every caller. Plain int constants on the class fit the existing constructor and leave room for those extra codes. I leave such codes alone and convert only the literals that really mean generic success or failure.

The same substitution runs through login/logout, password recovery, user add/edit and the resource upload methods. It has to be done there too, or the convention stays half-applied. Comparisons deserve a look as well as constructors. Anywhere that reads `Code` against 0 should use `Result.SUCCESS`, as the upload code's extension check will. I'll search the project for `new Result(0`, `new Result(1` and `.Code` comparisons to catch the rest. The other files in the change touch only some of their methods, so their remaining code still needs checking.

Edge cases are mostly about keeping behaviour identical. The avatar method returns from inside a try block with a `finally`. Changing only the code argument leaves that control flow alone, and `postedFile` is still set to null before the size-limit and damaged-file returns. The messages, including the embedded email address in the duplicate-email message, stay byte-for-byte the same. No check moves. The verification, ticket, email and password checks still run in the same order with the same conditions. Replacing the literal with a constant is a compile-time substitution, so there is no runtime cost.

For tests, I want one assertion that `Result.SUCCESS` equals 0 and `Result.FAIL` equals 1. That pins the contract the front end depends on. Beyond that, a representative failure path should still return code 1 with its exact message. Failing verification or an expired session are easy to trigger. A successful password change should still return code 0 with "修改用户密码安全信息成功". Any path that uses a custom code like 9 should keep returning it unchanged.